The tactical map code no longer builds against the current enum definitions. It still uses the old member names for the follow-intel behaviour ("don't follow"), the return-after-follow behaviour ("don't return") and the market group items filter used by the zKillboard filter check. The project needs to compile again without changing what users see. Intel follow and return settings must behave as before. A zKillboard filter on a market group must still hide victims whose ship type is in that group, including ships in its child groups, as the comment in the filter check says.

In the tactical map model, the live-change path scrolls the view only when `CurrentFollowIntelOnTacticalMapBehavior` is not the "don't follow" member. It stores a return position only when `CurrentReturnAfterFollowTacticalMapBehavior` is not the "don't return" member. Both checks compare against `IntelligenceFollowBehaviors.DonTFollow` and `IntelligenceFollowReturnBehaviors.DonTReturn`. The zKillboard filter check calls `ProductTypeBelongsToMarketGroup` with `MarketGroupItemsFilter.MatchSubgroups`. Those names probably no longer exist: the settings enums now use `DoNotFollow` and `DoNotReturn`. The filter enum also changed, as other sites show: one that passed `ShipsOnly` now passes `Items`. Data tables and security statuses were renamed the same way elsewhere.

I am only updating references, not touching the follow or return logic. The conditions keep their exact shape. The onItemLoad, onPathVisualizing and isRerender exclusions stay, and so does the (0,0) "no stored position" convention. For the follow settings the mapping is plain: the new members carry the same meaning. The market group call is the one to be careful with. The comment here promises that a filter on a parent market group also hides ships from child groups. I map `MatchSubgroups` to `MarketGroupItemsFilter.None`, and I still need to check in the enum and in `ProductTypeBelongsToMarketGroup` that this value still walks subgroups. If it does not, the comment and the behaviour would drift apart.

A test should pin the market group case. A victim ship in a child group of a filtered parent group must be matched, and a ship outside the group must not be. For the follow settings, a test should confirm that choosing "do not follow" leaves the view in place on a live change. It should also confirm that "do not return" stores no return position. Stored user settings that saved these values by name may also need a look, since a renamed member could fail to load.